Several debug-scene tests reach into game objects directly: they set script fields through a setup callback, write label text, press keys through the engine, and bolt the frame-rate and web-view demos onto a test cube. A script run through the host program cannot do any of this, so those scenes cannot be driven from outside the tests. These tests should use only the host's commands, the way the program does. They should also cover what they skip today: the web view demo opening its view, the skill test's Add field, and the unit motion viewer's unit list.

Today `Load` boots, clicks through the title to the new-game question, loads the scene, then calls an optional `Action<GameObject>` on `GameHost.Find(scene)`. That stands in for what the scene file would set on its scripts. UITestViewer gets `texNames` assigned, LWFTest gets a fresh `GUISkin`, StoryCheckScene gets `storyID` and `log` through a tuple assignment, and MV_Model_DS gets a new `ModelControl` object with an empty `loadPathList`. None of these can be written as a host command, so a scene needing such setup is reachable only from C#. The ZenrorexDebugScene test writes `Label(...).text` by hand, and EffectTest calls `Engine.PressKey` and then waits three frames.

The host is gaining `set`, `key`, `hold`, `slide`, `pause`, `resume` and `page`. I want `Load` to take the scene's settings as `set` lines: object name, member, then value. So the signature becomes `Load(string scene, StringWriter output = null, params string[] sets)`, and each entry is run as "set " plus the entry after the load and before the two frames. Plain strings keep the test mirroring a command script, which is the point.

I considered keeping the callback beside the strings, but that would keep the escape hatch the change is meant to close. Because `output` moves into second position, the ApplicationCacheDemo call changes from a named `output:` to a positional `log`, and callers that pass settings put `null` first. The StoryCheckScene tuple becomes two separate sets. The ModelControl case becomes a set with no value, which should leave the list empty. Two things in `Set` still need a check: whether it finds or creates that object, and how it reads the dotted member. `LWFTest skin Skin` also depends on how `Set` turns the word into a skin. `GameType` today looks only in the game assembly. It should also look in the SydeRel assembly, probably so `set` can reach script types defined there.

Typing into labels goes through `type`, which finds the field by its current text. The skill test's Add field starts empty, so there is no text to name it by. Rather than extending the matching, I let the literal `""` stand for an empty field. That lets the test type 2001, press Add and expect "Skill Name : Sharp Edge" before the existing Leader and Check steps run. For EffectTest, each `key` command waits one frame after its press, and one more `Frames(1)` follows. That makes three frames in total, as before, so the effect-child assertions keep their timing.

FramerateCheckScript and WebViewDemo are currently added as components to the cube, and the demo's tap on "表示" is never checked. I'd load them by name instead: `load FramerateCheckScript` with `guiDisible` set true, then `load WebViewDemo`. Loading a script's name as a scene probably relies on the host's `ScriptsOf`, which I still need to confirm. After the tap, the test should find a visible entry named WebViewObject in `Android.WebViewPlugin.Open`. That assertion is the one that actually proves the demo works. Its doc comment changes to "the other demos" since they do have GUIs.

Other test files follow the same pattern: pause and resume, sliders, the long press on the player icon, the help page's mailto, and the invite code through `type`. At the end of the model viewer test I'd add `load MV_Model_PL` and assert that the screen shows "label  100100004:100100004", the unit list as unit id and model id. The tests should pin the same outcomes as before, now reached only through commands, plus the new web view, Add-skill and unit-list assertions, with `host.Exceptions` still empty.